The weather sent to the simulator ignores several of the user's settings. MaximumCloudLayers, MaximumSurfaceWindSpeed, MinimumVisibilitySM, MaximumVisibilitySM and DynamicRateofChangePercent are all in ASX.cfg, but a downloaded report goes out unchanged and the simulator's dynamic rate is never set. The METAR decoder also reads trend groups such as TEMPO or BECMG as if they were the current observation, so a forecast shower can replace the reported visibility and clouds. Sent weather should respect these options, the dynamic rate should reach the simulator, and only the observation itself should be decoded.

At present Synthesis.DecodeMETAR walks the tokens after the station and time and stops only at RMK. Everything before that is read as observation. In a report like "... FEW025 08/04 A2992 TEMPO 2SM -RA OVC010", the 2SM overwrites the 10SM visibility and OVC010 is added as a second cloud layer. The decoder should also stop at TEMPO, BECMG and NOSIG, because what follows them is a forecast, not what was observed. In WeatherChainTests I add that report and assert that the visibility stays 9999 and that the only layer coverage is FEW.

The options problem is on the output side. EncodeforFSX writes the decoded WeatherType as it is, and RefreshWx just calls SendLocalRange. I want to apply the bounds when encoding, not when decoding. PointData should keep what the station actually reported, so the limits can change without fetching the reports again. The encoder caps wind and gust at MaximumSurfaceWindSpeed and clamps visibility between the two SM options, converted to metres. It keeps the lowest MaximumCloudLayers layers by base. The dynamic rate is a separate queue item built from DynamicRateofChangePercent, and SCAccess turns that percent into a rate. It is queued on every RefreshWx while FSIO is connected, and the weather loop also queues it each time FSIO becomes connected, so a simulator that attaches later still receives it.

A few edge cases matter. A 1/2SM report has to be raised to the 1SM minimum, not dropped. When the gust is capped it ends up equal to the capped wind; the test expects plain 18010KT, and I should confirm the encoder leaves the gust out in that case. Trimming layers has to sort by BaseFeetMSL first, so the lowest layer is the one kept and not just the first one listed.

The new test, RefreshWx_SendsWithinTheOptions_AndQueuesTheDynamicRate, writes a metars.txt and an ASX.cfg into the app-data folder. The config points WeatherURL at the file and sets one cloud layer, a 10 kt wind cap, visibility from 1 to 3 SM, and a rate of 70. The test then loads the options, runs RefreshWx(True) and processes the queue. It pins down these results. KSEA's 10SM becomes 4828 m and its 12G22 wind becomes 10 kt. KSEA keeps only FEW025. KBFI's 1/2SM becomes 1609 m. A line of the simulator log ends with " DYNAMICRATE 4".

Because encoding now reads ASXOptions, WeatherChainTests probably needs a fresh ASX folder in its constructor through ASXStand.NewASXFolder(). Otherwise options left over from another test class could change what its encoding assertions see. I still need to check that the default values of these options leave the existing expected strings unchanged.